Shared types used by the tax background mail exchange were renamed: the string-formatting helper, the notification icon statuses, the check-mail modes and the mail exchange modes. The tax logic layer still uses the old names and no longer builds. Bring this activity back in line with the current names, and keep its behaviour the same: log the exchange, count new messages, and notify the user when mail is waiting.

This activity logs "ФНС : …" through StringExtensions.SetParams. It raises a notification with NotifyIconStatus.MessagesWaiting when connNewMessagesCount is positive. It builds a CheckMailActivity in CheckMailMode.ConfigurationCheckForm. All three names are gone from their defining types, so I am switching to StringFormatExtension.SetParams, NotifyIconStatus.HaveNewMessages and CheckMailMode.CheckCount. This is a rename, not a change in logic, so I am not restructuring anything.

The one place meaning matters is the check mode. The comment here warns that the counting mode is required: the flag-only mode leaves NewMessagesCount at 0, and then no notification is ever raised. In CheckMailActivity, CheckCount is the branch that calls both HaveNewMessages and GetNewMessagesCount, so it is the right replacement, not CheckExisting. The comment above the construction still names ConfigurationCheckForm and CheckNewMail, so its wording needs a look.

Other callers are being updated in the same way, for example the MailExchangeMode.Receive client and the receive activity's formatting call. A test should check that, with auto exchange off and a positive count from the server, the background activity still sends a HaveNewMessages notification for that company.